The key and value helpers in KTPlayerPrefs are cluttered with throwaway locals, redundant empty-string concatenations, and a misleadingly named variable for the stored string. Tidy them up for readability while keeping the stored key and value format exactly the same, so existing saved data still reads correctly.

GetActualValue reads the stored string into a local named _hashKey, but it holds the stored value, not a key. So I'll rename it to storedValue. GetKey and GetValue each declare a local, set it to string.Empty, overwrite it right away, and return it. GetValue also prefixes two string.Empty terms. None of this changes the result, so I'll return the expressions directly.

The thing to get right is C# operator typing. In GetKey, key.GetHashCode() + key is still string concatenation because key is a string, giving the same text as before. In GetValue I must keep one leading string.Empty. Without it, val.GetHashCode() + '$' would be integer-plus-char arithmetic, not concatenation, and that would silently change the stored format and break reading old entries. A test should confirm that GetKey and GetValue produce the same strings as before for a few inputs, including negative values. It should also check that a value written and then read back through GetActualValue round-trips.